This file's imports no longer fit the project now that shared imports are declared once for the whole app. Its local NavigationManager alias points at the app's own navigation namespace, which clashes with the shared one. The file should build cleanly and navigate through the shared navigator.

The file imports PrintCostCalculator3d.Interfaces and PrintCostCalculator3d.Resources.Strings. It also defines a NavigationManager alias that points to PrintCostCalculator3d.Models.NavigationManager. The project now gets a global alias file. That file maps NavigationManager to TelmeNia.Shared.Core.NavigationManager and already brings in TelmeNia.Maui, the shared Dispatch namespace and Models.EventLogger. A second alias with the same name in this file would probably be rejected as a duplicate. Even if it weren't, it would send partial qualifications such as NavigationManager.ShellNavigator to the old app-side type instead of the shared one. So I'm dropping the local alias rather than renaming it, which lets the global one apply. The sibling view models get the same cleanup.

The other two imports look unused here, or point at namespaces that are moving. New code already reads localized text from PrintCostCalculator3d.Resources.Localization. I still need to check whether this file references Strings or anything in Interfaces. If it does, it needs the new namespace instead. I'm leaving the remaining usings alone, including the conditional WINDOWS block. The check is a clean build on every target, and navigation calls from this view model should reach the shared ShellNavigator.